In `DispelFogAt`, the bounds for the horizontal range are named as if they were vertical, and the reverse. The loop over `x` runs from values called `yBegin`/`yEnd`. The output is right, but the names make the method hard to read and easy to break when someone edits it. The names should match the axis they describe, with no change in behaviour.

The method computes one range from `center.Item1` and `axis.Item1`, clamped to `textureReveal.width`. That is the horizontal extent, but it is stored as `yBegin`/`yEnd`. The range from `Item2`, clamped to `height`, is stored as `xBegin`/`xEnd`. The outer `x` loop then uses the `y*` bounds and the inner `y` loop uses the `x*` bounds, so the two swaps cancel out. Each loop ends up with the correct range. Nothing is broken, but anyone who "fixes" only one half, such as the loop headers, would get transposed bounds on non-square textures.

I want to swap the names at the declarations and in the loop headers together, so that `xBegin`/`xEnd` come from `Item1` and `width`, and `yBegin`/`yEnd` come from `Item2` and `height`. The clamping, the `axisSqr` computation, the `InsideEllipse` call and `dirty` stay as they are. A useful test dispels fog on a texture whose width differs from its height, with an ellipse near an edge. It checks that the revealed pixels are the same before and after the rename.